Several screen tests no longer match how the game behaves. Docking at Northport does not reliably show the letter quest before the port screen. The slot picker numbers its buttons differently, so "Back" and the slot-2 button have moved. The options test checks only music and depends on saved settings. The quest test hard-codes the reef's title, texts and reward. The suite should pass against the current game, follow the real docking, slot, options and quest flows, and stop breaking whenever quest data or persisted settings change, so that real regressions show up.

Today `inPort` assumes sailing to Northport always shows "Northport needs a letter", and that clicking textureYes then reveals "label Northport". With `ShipPortEnter` now calling `SetState("Port")` before each active quest's `PortEntered`, and quest offers reshuffled (the escort offer moves from 1 to 4), docking may show the port screen straight away, or an offer first. So I let `inPort` accept either: if the sail result already has the port label I keep it, otherwise I accept the offer and expect the label after that. Asserting on one particular offer text would tie the helper to the offer table, which is exactly what keeps breaking.

The slot screen builds one row per slot for `i` from 1 to 4, and empty slots now get the title "Empty". In the play test, Back becomes `#5` and slot 2 is `#2`. I still assert `Game.sharedGame.slot` equals 2, so a wrong mapping is caught. I should check the rest of the slot-row layout so that these numbers are correct and not just lucky.

For options, the old test toggled `#1` and checked `Game.Music`, so its result depended on whatever earlier tests or saved preferences had left behind. I'll toggle both `#1` and `#2` and require music and effects to be on together. It only holds if both start from the OFF state the test already checks for on `#1`. That same dependence on saved state is why the panels options test forces `Music.Enabled` and `Sfx.Enabled` to true before it runs. Whether `#2` really starts off still needs a look.

For the quest test, I'll pick the first `SailToQuest` directly under the controller, not search by title. The expected texts and reward then come from its own `description`, `completeMessage` and `points`. Non-opening quests no longer use slides, so their texts should appear on screen. `Assert.False(reef)` covers removal, because a destroyed Unity object compares false. The test should still cover the Active state after accepting, the exact points gain, the quest's removal, and zero `Engine.errors`.